Loading election data from an .xlsx workbook skips committees whose votes are really there. In the "Wyniki" sheet, districts are rows and committees are columns, yet a committee is only picked up if the district row with its own number has data. With more committees than districts, trailing committees disappear from the results. All committees with votes must load and show their share and seats.

When the loader walks the "Komitety" sheet, it decides whether to read each committee row by checking "Wyniki" at Cells[row, 2, row, totalKomitetCols]. That is a horizontal slice of the same row number. But "Wyniki" holds one district per row, starting at row 2, with committee votes across the columns from column 2. The loop's row index for a committee therefore matches a column in "Wyniki", not a row. The existing check only works by accident when the committee's row number also happens to be a filled district row. With three committees and two districts, the third committee's row 4 in "Wyniki" is empty, so Gamma is dropped even though column D holds its votes. The comment above the check also describes the wrong slice.

The fix is to look down the committee's own column, Cells[2, row, totalOkregRows, row], and to update the comment to match. I keep the "any non-null value" rule so empty committees are still skipped. The test should build a workbook with more committees than districts and a third committee whose only flag sits in a later column. It should then assert each committee's percentage and seat count, 48.95/38.46/12.59 over 14300 votes. That makes the third committee's presence, even with 0 seats, the thing being checked.